In the automation settings inspector, the branch that builds a decimal-number input field names its local variable `textAreaData`, although it is not a text area. That misleads anyone reading or editing the parameter UI code. The variable should be named for what it holds, with no change in behavior.

In the `else` branch, the provider builds an `InputFieldData` from `value` with `TMP_InputField.ContentType.DecimalNumber`. It subscribes to `Text.OnValueChangedTo`, which writes a successful `TryGetValue` into `settings.ParameterValues[name]` and then calls `_onChange()`. It then wraps the data in `EventfulValue<InputFieldData>`. The local is called `textAreaData`, which suggests a multiline text field when the content type is decimal. The name is probably left over from a copy of a neighbouring text case.

I'll rename the local to `decimalData` in all three places it appears: the declaration, the subscription and the wrapper. It is a purely local rename inside one branch, so nothing outside the method is affected and no other file needs to change. I'll still check that no other local in that scope already uses `decimalData`. Behavior stays identical, so no new test is required. Any existing test covering decimal parameter edits should pass unchanged.